When a session unregisters an event stream, only one registration tied to that stream is dropped. Any other registrations the session holds on the same stream stay behind and keep existing after unregistering. Unregistering should clear all of that session's registrations for the stream, so that nothing is left over.

Right now UnregisterEventStream takes registeredEventsDataGuard and uses FirstOrDefault to find the first entry in registeredEventsData whose EventStreamId and SessionId match. It removes that one key and treats a null Value as "nothing matched". If a session has registered several events on the same stream, the rest survive. The stream id then probably gets cleaned up in the per-session bookkeeping under eventStreamIdsPerSessionGuard, and those survivors end up pointing at a stream that is gone.

I'll gather every matching key with Where/Select, materialize them with ToList, and then remove each one. Removing entries while enumerating the dictionary would throw, so the copy is needed. An empty match simply removes nothing, so the null-Value check is no longer needed. The lock scope stays the same. A test should register two or more events for one session on one stream, plus one for another session on the same stream, then unregister. It should check that all of the first session's entries are gone and the other session's entry remains.